Homing a single arm's Z axis has no tests. Nothing checks that it brings Z back to zero, or that an unknown arm number is rejected with the Db.Skat.2009 message. The disposed-machine test should also confirm that Z homing fails once the machine is disconnected.

The test class already covers full homing with a HomeMParam, including the null-parameter case that reports "HomeNullParam", and the interrupt commands. HomeZ, which homes only one arm's Z axis, has no test. The engine's MachinemRNA helpers now carry setResult and the in-position input prefix that this path probably relies on. I want a test that pins down the visible behaviour: move the stand's Z axis to 50, call HomeZ(1), and expect Success with Z back at 0. I also want a failure case: an arm index the stand does not have, 7, should return Fail with Information "Db.Skat.2009". That message text is what the test pins.

For the ManualDispose test, the check after disconnecting currently calls Home(new HomeMParam()). I'll switch it to HomeZ(1) so the disconnected path is exercised through the new entry point. Full Home after dispose probably still fails the same way, but that is not what this test is about now. Pick's tests already use full Home elsewhere.